Cluster presentations can't be sized by a data column, and they have no editable legend texts. Today every cluster is sized only by how many elements it contains. Users want to pick a numeric column whose values are summed per cluster, and to edit the legend title, subtitle and the labels for single points and clusters, or keep default texts, like the other presentation legends.

ClusterPresentationDescription is empty right now. DeepClone returns a new instance and MembersEqual only checks that the other description is not null. To support column-based sizing I need a ClusterColumnKey, defaulting to "-2147483648", which means "count elements". The legend needs title, subtitle, a single-point label, a cluster label and a UseDefaultLegendText flag. The companion presentation class probably gains IsColumnValid and SetDefaultLegendStrings, and those work from these fields.

Every new member is a string or a bool. Strings are immutable, so MemberwiseClone gives a correct deep copy. I don't need to copy fields by hand, and the clone stays right if more value-like fields are added later. MembersEqual has to compare every field, because change detection in the editors probably depends on it. If any field is left out, an edit would look like no change. Null must still compare unequal. The legend text defaults are empty strings with UseDefaultLegendText set to true, so new descriptions get generated texts. Persistence and the editor UI still need a look. Tests should check that a clone equals its source, that changing any single field breaks equality, that changing the clone leaves the original untouched, and that comparing with null returns false.